Several scripts carry redundant expressions: GameObject variables dereferenced through `.gameObject` again, transforms reached via `.transform` on something that is already a Transform, strings passed through `ToString()`, and extra parentheses. They work, but add noise. Clean them up without changing behaviour.

In TrainEndScript, both collision branches loop over the siblings under other.transform.parent. Each one fetches the child's gameObject into a GameObject local named obj and then calls obj.gameObject.GetComponent<VehicleScript>().Stop(true). The GameObject.gameObject property just returns the object itself, so the extra hop does nothing except suggest obj might be some other type. I'm dropping it and calling obj.GetComponent directly. The Stop(true) argument, the loop bounds and the null behaviour all stay the same. A child without a VehicleScript still throws on Stop, as it does now, and this cleanup doesn't try to fix that.

The same pattern shows up in VehicleScript's two Stop(false) loops, so I'm fixing those too. While I'm at it, I'm removing a few similar redundancies elsewhere. name.ToString() becomes name, bullet.transform.localRotation on a Transform becomes bullet.localRotation, and I'm dropping the wrapping parentheses around Quaternion.LookRotation. None of this changes behaviour, so there is nothing new for a test to pin. I'll check that the project compiles and that stopping a train still halts every cart in the group.